The class summary for BattleSceneManager describes a lost battle (a robbing contract failed) as leaving the player's ship with 1 hp while "the enemies hold their fire". It says nothing about the wingmen from slots 2 and 3, so a reader could assume they keep fighting. The summary should state that the wingmen also hold their fire. Its first lines also run much longer than the rest and should be rewrapped to match.

The summary lays out the whole battle flow. It covers loading the flagship on BattleControlNew, the wingmen on wingmanControls and the npc's ship on each ComputerControlNew. It then describes the won and lost outcomes. For a loss it says only that the enemies hold their fire, yet the same summary introduces the wingmen as combatants. That makes the account of what stops firing incomplete. I'm updating the lost-battle clause to say "the enemies and wingmen hold their fire". I'm rewrapping the paragraph to a consistent width while I'm there, because the second line overflows the others. The rest of the wording stays the same, and no code changes. The comment is the only thing out of step.

Before committing the wording, I still need to check the lost-battle handling in the class. I want to confirm that the wingman controls really are told to stop firing once the player's ship is spared at 1 hp. If they are not, the comment would promise behavior that does not exist, and the code would need fixing instead. One edge case is that slots 2 and 3 may be empty. The summary should read correctly then too, and it does, since it makes no claim about how many wingmen there are. There is nothing to unit-test in a comment. At most, a manual check of a lost robbing-contract battle with wingmen present would confirm the description.